In tournament play, a kick that sails over the bar can be counted as more than one miss. Pressing back on a win or tie result screen pauses the game over it and opens the Resume screen. Misses should count once, and results should move on to the group table by themselves.

In the football script, OnTriggerEnter returns early only once ispopcalled is set. After the ball is already out (monetime), it can still reach a plane and register again, which probably inflates _playerMissHitCount. I am making monetime end trigger handling too. The test uses seed 3, waits until Ready, and flicks the ball at 0 340 0.2. After two seconds it checks _playerGoalCountNo against { 2, 0, 0, 0, 0 } and expects _playerMissHitCount to be exactly 1. That pins the count on the over-the-bar path itself, not just the normal miss.

TournamentGamePlayEvent.OnBackButton always calls GamePause and loads Resume1, even while a result is showing. I could try to block the back key more widely, but only the result state is wrong, so I return early when _won or _tie is set. Mid-shot pausing stays as it is. In the existing won-tournament test, after Decide(true) and the ad request, I press back after half a second. I then assert that no Resume1 screen appears and that GROUPA and the points table still follow, so the flow is proven to continue.